When a schedule is exported to Excel, its body rows are never written to the worksheet and its columns are never sized. The export should fill each sheet with the schedule's rows and fit the columns, so the workbook is readable and can be imported back.

Right now the schedule body builds its Rows list, with each entry now a ScheduleRow, and it can commit its transaction and hide fields. It has no way to put anything on an ExcelWorksheet. The Schedule's AddRows only works after InitializeBody has created Body, and it needs something on the body to hand the worksheet to. The export path also needs a place to size columns once the data is written. I will add two pass-through methods on the body. AddRows calls AddRow(workSheet, options) on each row, and AdjustColumns calls AdjustColumns(workSheet, importExpected) on each row. Each ScheduleRow knows its own cells and whether identity columns apply, so the body only needs to loop over the rows.

The scheduleData and name parameters are probably there to match how callers invoke these methods. The body does not use them yet. An empty Rows list simply writes nothing. I need the OfficeOpenXml using, and I still need to confirm that ScheduleRow exposes AddRow and AdjustColumns with these signatures. A test should check that every row lands on the sheet in order, that the Id and group-number columns appear when import is expected, and that column widths grow to fit the cell text.